The settings class still carries two options that nothing uses anymore: grid snapping for a stretched item's free end and immediate editing of an item while it is drawn. They clutter the settings and mislead readers. They should be dropped.

The settings object in the AlvoRia namespace keeps two private flags, m_bStretchSnap (initialised to true) and m_bEditOnDraw (left at its default false). Each is exposed only through a getter with an unhelpful name: am() returns the stretch-snap flag and aw() returns the edit-on-draw flag. Unlike the neighbouring options such as SetCablesChanged, the lines here show no setter for either, so from this part of the code they look fixed at their initial values. I want to delete both fields and both getters rather than rename them or wire them up, since I take the behaviour they describe as no longer configurable.

Removing the getters breaks any caller of am() or aw(). Every such call site elsewhere in the project still needs a look. Where a caller branches on one of them, I keep the branch the old value chose: snap on for am(), edit-on-draw off for aw(). Any code that saves or loads these two options probably needs the same cleanup. A test should confirm that stretching still snaps to the grid and that drawing does not open an editor straight away.